A service schedule template whose active bounds, calendar or day type are left open cannot be read back. When these values are null the class leaves their keys out of the JSON, but reading a payload that lacks `activeFrom`, `activeTo`, `calendarId` or `dayTypeId` fails with a missing required property error. The data this class writes should therefore deserialize cleanly. A missing key and an explicit null should both mean "no value" for these four fields. The doc comment also claims this already works, which misleads anyone reading it.

Right now `ActiveFrom`, `ActiveTo`, `CalendarId` and `DayTypeId` on `ServiceScheduleTemplate` are marked `Required.AllowNull` together with `NullValueHandling.Ignore`. The comment above them says AllowNull "lets the key be absent or null", but in Newtonsoft AllowNull means the key must be present and only its value may be null. So the two settings work against each other. On output a null bound is dropped, and that part is intended. On input the same missing key trips the required check and deserialization throws. Anything we serialize with an open bound or no calendar or day type can't be parsed back, and external payloads that omit these keys fail the same way.

The fix is to switch these four properties to `Required.Default`. That makes the key optional and lets the value be null, which is what the comment already describes. I keep `NullValueHandling.Ignore` so the wire format stays as it is: an open bound is still sent as no key at all. I'll also correct the comment so it names Default and no longer attributes the behaviour to AllowNull. The `Range(0, 2147483647)` annotations on the two ids stay as they are, since they only matter when a value is present. I'm leaving the other properties alone, because nothing suggests they are meant to be optional.

A test should deserialize JSON that omits all four keys and check that each property comes back null. A second case should pass explicit nulls and get the same result. A round trip should serialize an instance with these fields null, confirm the keys are missing from the output, and deserialize it without error. Because the properties are get-only, deserialization probably goes through a constructor, so that binding path is worth a look while testing.